After calling ClearError on a message context, Error keeps returning null for good, even when new errors are recorded later. Errors added after a clear should be reported through Error again, while AllErrors still returns every error ever recorded.

Right now ClearError only sets a boolean, _errorCleared. The Error getter returns _errors[0] only when the list is non-empty and that flag is false. Once anything clears the error, every later failure on the same context stays hidden from Error. Callers that clear one error and then go on processing can no longer notice a new failure. I could reset the flag whenever an error is added, but then Error would return _errors[0] again, which is the very error that was cleared.

Instead I'll replace the flag with an index, _firstError. ClearError sets it to the current count, or 0 when _errors is null. Error returns _errors[_firstError] only when the count is larger than that index. AllErrors stays as it is. Clearing twice with no new error in between still gives null, and clearing before any error exists still works because the index is 0. A test should check three things: after a clear, Error is null; a later error is what Error returns; and AllErrors still holds every error.